When the company lookup by API code, or by CNPJ/CPF and email, gets a FALHA or NAO_ENCONTRADO reply instead of JSON, the configuration page does not treat it as a failed download. It goes on with a non-JSON string. These replies should get the same failure handling as an empty reply: hide the loading indicator, show the message and stop.

Right now both branches, the `codigoapi` lookup and the `cnpjcpf` lookup, take `empresaJson` from `GetMeuERp` and check only `string.IsNullOrEmpty`. The comment also names UNAUTHORIZED as its own path. So an empty reply hides the loading indicator and stops, but a sentinel string such as FALHA or NAO_ENCONTRADO passes the check. It then probably reaches whatever parses the JSON further down, which likely fails or misbehaves. The fix is to widen the empty-reply condition in both branches so these two exact strings count as a failed download. They then share the existing `OcultarLoading` and message path. I don't add separate messages, because the wanted behaviour is the same as for an empty reply.

The comparison is exact and case-sensitive through `"FALHA".Equals(empresaJson)`. That is also null-safe, though the null case is already covered by the first check. I update the comment so it states the new meaning. A test should feed each sentinel to both lookups and check that loading is hidden and parsing is never reached. It should also check that UNAUTHORIZED still takes its own path.